The formula panel builds its scrollable list by chaining boxes, each placed under the one before it. The two GameObject variables that carry this chain are called tmp3 and tmp2. Those names say nothing about their role: one holds the first box, which marks the scroll area's top edge, and the other holds the most recently added box. That makes the layout code harder to follow than it should be. The description panel has the same pattern and needs the same clarity. Behaviour must not change at all. Only the readability of the chaining logic should improve.

In the formula panel method, one declaration sets both tmp3 and tmp2 to the section box returned by addSectionBox for the "selected_faces" header. Every later call then passes tmp2 in and assigns the result back to it. That covers addContentBox, addFormulaBox, addSectionBox and addFormulaContentBox. So tmp2 always holds the last box added, and each new box anchors under it. tmp3 is never reassigned after that line. Its only use is at the end, where scrollable.topAnchor.target gets tmp3.transform, while scrollable.bottomAnchor.target gets tmp2.transform. The two variables have clear, fixed roles, but the names hide them. Anyone reading the legend loop or the area-splitting code has to trace back to see that tmp2 means "the previous box".

The fix is to rename them to match what they hold: firstBox for tmp3 and lastBox for tmp2. I considered adding a comment beside the declaration and keeping the old names. A comment still leaves dozens of tmp2 references that each need decoding in place, so renaming is better. I also considered a small helper object or list that collects the boxes. That would change structure for no functional gain and risks upsetting the anchor order. A plain rename keeps the risk close to zero.

Every assignment and argument that mentions tmp2 has to switch to lastBox. That includes the selected-faces loop, the "area_of_faces" block, both "none" fallbacks, the area and volume sections, the legend header and the legend loop. The two scrollable anchor targets at the end switch too. The chained declaration, which is read as lastBox = firstBox = addSectionBox(...), keeps its exact shape, so both variables still start at the same box. I must not miss an occurrence. A leftover tmp2 would fail to compile, which at least makes any slip obvious rather than silent.

The existing comments in the method talk about ';' line breaks, continuation pieces starting with '+', and the "V=" prefix on every volume piece. None of them names the variables, so they stay as they are. Behaviour around those cases does not change either. An empty piece after Split(';') would still throw on the [0] index, and that is out of scope for a rename.

The description panel uses the same chaining idea with tmp1 and tmp2. For consistency I give it the same pair of names and update its summary comment, which currently refers to tmp2 and tmp1 by name. Other panels that follow this pattern probably deserve the same treatment, but I still need to check which ones do before touching them.

For verification there is no logic to test beyond confirming nothing moved. The build must compile. Then I open the formula panel once with faces selected and once with none, and once for a shape that has area and volume formulas. The section order, the legend entries and the scroll bounds should look the same as before. In particular, the top anchor should sit on the "selected_faces" header and the bottom anchor on the final legend entry or the legend header box.